The LINQ-to-SQL data source control holds its loaded assembly wrapper in a field named `lnq`. It uses a loop variable `x` for the contexts it lists, and a throwaway `text` local for the "not found" message. These names make the selection and placeholder logic harder to follow than it needs to be, and the comments that mention the field inherit the cryptic name. The wanted result is clear, descriptive names with comments that match them. Behaviour stays exactly as it is: same list contents, same placeholder message and same selection results.

Today the control keeps an `AddressLinqAssembly` in a private field called `lnq`. When `PopulateListBoxByTypes` runs with `asDefault` false, it builds that wrapper from `bindingSource.Current` and adds each entry's `Text` from `ListContexts` to the list box, using a loop variable `x`. If nothing was added, it sets the field to null and adds a localized "DataContext types are not found." line, first storing that string in a local `text`. The selection handler clears `selectedDataContext` and returns when the field is null or the index is negative. Otherwise it indexes `ListContexts` by the list position. The null field is what stops the placeholder line from being used as an index.

The problem is naming. `lnq` reads like a typo, and `x` says nothing about what it holds. The field's null state carries real meaning here, since it marks that only the placeholder is showing, so its name should say what it is. I'll rename the field to `linqAssembly` and the loop variable to `context`. I'll also pass the localized string straight into `Items.Add`, because the `text` local adds nothing. The comments in `deleteButton_Click`, the selection handler and the no-contexts branch name the field, so they have to be updated in the same pass or they will point at something that no longer exists. Sibling wizard controls have the same problem (`dbSync2`, `ds`, a misleading `notSynchronized`), so I'm tidying those the same way.

No logic moves. The null check, the order of `ListContexts` against list items, and the placeholder branch all stay as they are. That is the point: a rename must not change which context gets picked. I'll check that every reference to `lnq` in the file is renamed. A field can also be reached by reflection or a designer file, which would still compile after the rename, so the rest of the project probably deserves a quick search for the old name.

A test should cover three cases. An assembly with contexts should list their texts in order, and selecting index i should set `selectedDataContext` to `ListContexts[i]`. An assembly with none should show only the localized placeholder and leave the selection null. The delete path should pass true, so nothing is loaded, and it should still show the placeholder.